The map scanning code is hard to read. The rule for when the ground grid is rebuilt borrows a constant whose name means something else, so changing that constant for its own purpose would quietly change how often the grid rebuilds. Some names only say that something is a second or first variant: a loop bound and the single-point map check are examples. I want the code to say what each value means, with the rebuild distance standing on its own and no change in behaviour.

At the moment `MapScan` starts a rebuild when there is no finished grid, or when the player's head has moved more than `SkyLimit` across the ground or more than 150 m up or down from where the live grid was built. A scan that is already running is never restarted. The comment says `SkyLimit` is 700 m, so it is right today only by coincidence. The name says the constant is a height or sky bound, not a rebuild radius. Tuning it for that other purpose would silently change how often the scan restarts. I will write the 700 m horizontal threshold as a literal next to the 150 m vertical one, so both trigger distances read alike, and make the comment say just "700 m". I need to confirm `SkyLimit` really is 700 so nothing shifts. Any other uses of `SkyLimit` stay as they are.

The rest is naming. The per-frame renderer batch bound `end2` caps the pass at 300 renderers past `_nextRenderer`. It becomes a name that says it is the end of the renderer batch. The private `InMap1` answers for one point: the grid answers inside it and a physics ray answers outside it. Its name should say that it checks a single point, unlike `InMap`, which adds the four checks at `margin` along x and z when the margin is above 1. Because the helper is private, its callers should all be within `InMap`. I will still search the file for other uses before renaming.

Nothing is supposed to behave differently. A test should pin down three things: a rebuild fires just past 700 m horizontal or 150 m vertical and not at or below those distances, `InMap` with a margin of 1 or less checks only the point, and larger margins still need all four offset points to be in the map.